The SQL builder's equality operator is now called `Operator.Equal`, and every query that still uses the old `Operator.Equals` needs updating. This includes the text-block lookup that joins texts to their parent record. The program must build again, and each query must keep filtering exactly as before.

Right now this GUI class builds a select that inner-joins `Objects.Textbaustein` to `TTextBausteinInBase`. The join condition is Textbaustein.ID equal to TextbausteinID, and the filter is ForeignKey equal to `this.Parent.ID`. Both comparisons use `Operator.Equals`. The same spelling appears elsewhere: the generic select-by-ID in the objects layer, the Ansprechpartner query and the AngebotAuftragPosition Freitext lookup. The operator member is probably named `Equal` now. A member called `Equals` is easy to confuse with the inherited `object.Equals`, which is likely why the name changed.

I will switch every call site to `Operator.Equal` rather than keep an alias. Keeping both names would leave that confusing overload in place, and callers could go on mixing the two spellings. The rename must not change meaning: each comparison stays a plain equality, and the operand order and the optional trailing flag on the Freitext query stay as they are. The remaining call sites in other files still need a search.

A database-backed test should pin down two behaviours. Loading by ID still finds exactly one row. The Textbaustein join returns only the texts linked to the given parent.